The add-in's tests can only drive the dialogs from outside. Tests that go through a dialog's own controls are not possible yet. They would cover labelling and renaming files in the filing tree, refusing a blank label, and choosing an entry from a right-click menu. They need to reach a dialog's private controls, raise control events the way real input would, and pick an item from a context menu while it is open under Mono. A failure inside a test's handling of a shown form also needs to end the dialog and fail the test, not leave a message box that hangs the run.

Today the test helper that waits for a named form to appear stops its timer and calls the test's action on the form directly. If that action throws, the exception escapes into the dialog's modal loop. There the caller probably shows it in a message box that no one answers, and the test run stalls. I want to wrap the action in a try/catch, write the exception to standard error, and close the form. The test then fails on whatever the closed form returns, which is a plain assertion failure and not a hang.

The new dialog tests need three more helpers. First, `Field<T>` reads a private instance field by name through reflection, for example the form's `treeView`. This keeps the dialogs' control fields private instead of opening them up only for tests. Second, `Raise` looks up a control's protected On... method by name and by the runtime type of the event args, then invokes it. That fires `AfterLabelEdit` the same way the TreeView would, so the form's own handler runs, including its message box for a blank label. Setting `node.Text` directly would skip that handler.

The context menu is the hard part. Under Mono the menu loop runs no timers, so the existing timer approach never gets to fire. A background thread has to poll, every 100 ms for up to 100 tries, and stop early once it has found the menu. It reads Mono's internal static `Hwnd.windows` table and copies it under a lock so it can iterate without racing the UI thread. It then looks for a visible control whose type name is `PopUpWindow`, reads that popup's private `menu`, and uses `BeginInvoke` to get back onto the UI thread. There it clicks the item whose text matches and calls `Deactivate` on the menu's tracker, so the popup loop exits. The thread also records every item's text into the returned list, so a test can assert what the menu offered even when nothing matched. This leans on Mono internals, so it will break if Mono renames those members. That is acceptable for tests only.

The tests should pin down a few things. A blank label is refused with a message and the node keeps its old text. A real label renames the file. A menu choice takes effect, and the menu's item texts are what the test expects.